In PicDesign, selection with Ctrl was modelled on OutputDesign, but its snap-point display and its box-select intersection test are separate copies. The two designers can drift and pick or mark different parts. Both should behave identically through one shared implementation.

PicDesign is a partial class whose header comment says that line, arc, text-annotation and Esc handling follow 021 PdfPicBox, and that selection (Ctrl) and snap-point display follow OutputDesign. "Follow" here means the code was rewritten by hand. Any fix to OutputDesign's snap-point drawing or to its test for whether a part crosses the selection box has to be copied over, or PicDesign quietly behaves differently. I want PicDesign to call the same code OutputDesign uses for those two pieces, probably by moving them into a shared place in the other files, rather than keeping a synced copy.

Most of the work is outside this file, so here I only update the header comment to say the snap display and box intersection are now the same code as OutputDesign. I also add a summary to DrawPicked: it draws the parts in keys with color and, when markCentre is set, marks arc centres. DrawPicked stays local. The rectangle drawn by DrawUI.UIRedRectangle from _stp to _edp should not change. A test should check that a given selection rectangle over the same parts picks the same keys in both designers, including arcs that only partly cross the box.